The initial questionnaire form has no test for saving an optional ("opcional") presentation with no Article 58 folio and no previous fiscal-year start date. It should be confirmed that this combination saves and is stored with sensible defaults. Without that, a regression that rejects the save or stores stale values would go unnoticed.

The existing tests drive the form through helpers like Abrir, Cuestionario, C<T> and Run, then read the saved row with CIAutoevaluacion.Select. None of them covers an optional presentation. The scenario I care about has a few steps. The user first picks a contract description and types a folio into txtCiaFolioArt58. They then switch to "Ninguna", which should clear the folio, and choose rdCiaTipoPresentacionOpcional, which should disable cmbCsdDescripcion. Last, they reset the previous-period date with btnResetEFAnterior_Click before saving.

I'm only adding a test, no production code. It asserts the intermediate UI state: the folio is cleared and the combo is disabled. It then checks that the save reports "Información guardada exitosamente". Finally it checks the stored row: ciaTipoPresentacion is "OP", csdCve is 0, ccpCve is "NING", and ciaFIEjercicioAnterior falls back to 1900-01-01. The last value is probably the form's sentinel for an empty date, so I should confirm it in the save path before relying on it. Typing the folio first matters, because it proves the clearing really happens rather than the folio simply never being set.